Reading from a table through the typed command API breaks in two everyday cases. When a multi-column Read matches no row, it should hand back default values, but today it fails. When a column holds SQL NULL, the single-row and multi-row tuple reads fail instead of giving null or the default. ReadColumn also fails on NULLs and on nullable enum columns such as Mood?. I want no-match reads to return defaults, NULLs to come back as null or default, and nullable enum columns to read as the enum, so that nullable schemas work.

Right now the two tuple-returning Read paths call reader.Read() and ignore what it returns. They size vals from FieldCount and then call GetValue on every field. With no row, that access fails. The fix is to return default when Read() is false, which gives a tuple of nulls and zeros. For an enum item that means its zero value, which is probably why the test expects Mood.Calm. I prefer this to throwing, because the single-value Read probably already behaves the same way; I still need to check that.

The per-column conversion runs on whatever GetValue returns. For a NULL that value is DBNull, which cannot be cast to string or parsed as an enum. In both Read paths and in the ReadColumns loop I skip DBNull fields with continue. That leaves vals[i] null, and the tuple is built later from vals, so I need to confirm that a null slot turns into null for reference types and nullable enums. ReadColumn casts (T)reader.GetValue(0) directly. I change it to add default for DBNull and to parse nullable enums through Nullable.GetUnderlyingType with Enum.Parse on the string value. I assume Ext.IsNullableEnum exists and only matches Nullable<enum>. A plain enum column still goes through (T)v, so I should check how a non-nullable enum is stored and read today.

The tests should cover several cases. A filter with no match should give (null, 0) and (null, 0, Mood.Calm). Row 2 has name and mood set to NULL after the NOT NULL constraints are dropped, and Read and ReadColumns over it should yield null entries. ReadColumn on Mood? should give Calm, null and Sad. ReadColumn on name should include null, and ReadColumn on a non-null mood should still work.